Several damage and shield routines in this gameplay code use placeholder local names such as `temp`, `tempgame`, `num` and `have_repit`. These names hide what each value is for: the pre-override damage, the spawned bomb, the index into the extra damage-number positions, the shield-adjusted damage, and whether a new shield entry must be added. Anyone tracing combat bugs has to re-derive that meaning every time. I want these locals to have names that describe their role, with no change at all to gameplay behaviour, damage numbers, UI placement or shield handling.

This is a readability change only. Behaviour must stay identical, so every edit has to be a pure local rename, scoped to the method where the variable is declared. Parameters, fields and anything another file could reference stay as they are. Each rename replaces every use of the old name inside its scope. Nothing else moves.

In the id 78 branch, `tempgame` holds the instance of `baoyan_attack_bomb_perfab`. The code tags it with `special_map_tag.baoyan_attack_bomb` and destroys it after 0.45 seconds, so I call it `bomb`. In the must-kill path, `temp` saves `attack` before an ordinary enemy's value is overridden to 999. It is restored right after the HP subtraction, and the comments say life steal, element procs and the return value all use that restored number. So the saved value is the real damage, and `real_damage` fits better than "temp". I'm keeping the save-and-restore pattern rather than subtracting a separate local. Restructuring it would risk changing what the later code sees in `attack`, and that is outside a rename.

The extra-attack method uses `num` to index `extra_pain_UI_position`. It advances only when an element actually deals damage. That happens in the same fixed order on both the player branch and the enemy branch: physical, fire, water, ice, thunder, wood. `pain_ui_index` says exactly that. I have to rename every use in both branches, twelve call sites and twelve increments, and missing one would not compile. The counter stays a plain int incremented by one, so at most six positions are touched, as before.

In the single-element attack, each of the player and enemy branches declares its own `temp` for the result of `shield.shield_removeattack`. That value feeds `pain_UI` and `element_buff_detection`, and the subtraction from HP comes last. `shielded_attack` names it. The two declarations are in sibling blocks, so reusing the same name in both is legal, as the old `temp` was. In `change_shield`, `have_repit` starts true and becomes false when a shield of the same element already exists. A new `shield` with `1f + change_shield_num` is added only when it stays true. The flag really means "a new shield is needed", so `need_new_shield` reads correctly with the existing `if`. Every matching entry still gets `change_shield_num` added, since the loop has no break.

I have to watch for shadowing. None of the new names may collide with a field or another local in the same method. `real_damage` in particular must not clash with anything in that hit routine, and I still need to check that by searching the file. `real_attack` already exists in the extra-attack method, but `real_damage` lives in a different method, so there's no conflict.

Verification is mostly compilation plus behavioural equivalence. A must-kill hit on an ordinary enemy for 40 damage should still remove 999 HP, heal from 40, and return 999. A multi-element hit should still place damage numbers in consecutive positions, skipping zero-damage elements. `change_shield` with a new element type should still add one shield of 1 + amount, and an existing type should still accumulate. If those existing cases behave the same, the rename is done.